When a new server is added from the servers screen, the PRE (test) environment IP and port typed into the form are thrown away and only the main connection data is saved. Adding a server should keep the PRE IP and port, the same as editing one does, so that no second edit is needed.

Right now addServidor inserts only id_servidor, ip, nombre, puerto, usuario, password and host_name into servidores. The user control calls it with just those values, so the IpPreTextBox and PuertoPreTextBox contents are ignored on add. The update path, updateServidorPre, already handles the PRE fields. Adding them to the insert brings the two paths in line. I'd rather extend the single INSERT with ip_pre and puerto_pre than do an insert followed by an updateServidorPre call. One statement means no half-saved row and no second round trip.

For an empty PRE IP I want NULL stored, not an empty string, and the doc comment says this should match updateServidorPre. So I wrap it as NULLIF(TRIM(@p7), ''). The caller parses the port with int.TryParse, so a blank or non-numeric port becomes null. The user control call has to pass both new arguments, and any other callers of addServidor probably need a look too. The test should fill both PRE boxes, add the server, and check that ip_pre and puerto_pre come back from the database.